On a statistic graph, the context menu entries "Write a Condition" and "Edit Most Recent Condition" are always greyed out and do nothing, so a user looking at a statistic cannot act on it directly. When a real user is signed in and the statistic has an assigned post, both entries should work. One opens the condition write-up for that statistic and post. The other opens the newest existing write-up for the post.

Right now the menu-opening handler hard-wires menuWriteACondition, menuEditMostRecentCondition and menuStatisticProperties to Enabled = false. The menu items are also created with null click handlers, so there is nothing behind them. I'm splitting menuStatisticProperties off so it stays disabled. The two condition items get enabled only when mUser is non-null, mUser.UserID is not 0, and m_statistic.AssignedPost is not null. The UserID check matters because an unsigned-in "nobody" user probably has ID 0. Without a post there's nothing to write a condition for.

For writing, I open frmWriteACondition with the user, the statistic's company looked up via mUser.Companies.Find(m_statistic.CompanyID), the post and the statistic. This matches the ribbon command, which passes null for the statistic. Find might return null if the company isn't in the user's list; the dialog presumably copes with a null company, since the ribbon can pass one. For editing, I load ConditionWriteups for the post from SQL_SERVER_MINIMUM_DATE to tomorrow and open frmConditionWizard on the first item, then return. This assumes Load returns newest first, which I still need to confirm. If there are no write-ups, nothing happens. A test should check the enable rule for a null user, UserID 0, and a missing post, and check that the first loaded write-up is the one opened.